When a serial frame is cut short partway through channel 4, decoding a channel whose queue holds only one byte fails or produces garbage. The complete channels in that frame should still decode, channel 4 should keep its last value, and the next full frame should decode normally.

Each of the four channel blocks checks `chN_data.Count > 0` and then calls `Dequeue()` twice, one for the high byte shifted by 8 and one for the low byte. If a frame is truncated so that a channel queue holds a single byte, the first dequeue succeeds and the second runs on an empty queue. I could catch the exception or buffer the odd byte elsewhere. Requiring `Count > 1` in all four blocks is the direct fix, because a value needs two bytes. When only one byte is present, the block falls to its else path and nothing is consumed.

I still need to confirm that the else path, which sets `glaph_data` to 0, does not overwrite the displayed channel value. I also need to confirm that a lone leftover byte is not paired with the first byte of the next frame. The test covers both. It feeds a frame cut short in ch4 and asserts that ch1 decodes and ch4 holds its previous reading. It then feeds a complete `Ui.Frame` and asserts that ch4 shows the new value.